A glow-fitting routine in the Masterwork code keeps a local alias for the carrier's transform that is used only once. This adds noise to already dense scale math. The cleanup should read more directly and leave the glow's placement and sizing unchanged.

Right now, after spawning the glow under instance.transform, the method stores that same transform in a local named holder. It then reads holder.lossyScale exactly once, to divide the world-space bounds size back into local scale. The alias adds nothing. It is not cached for repeated access, and it hides that the scale comes from the same object the glow was parented to. That matters for anyone checking whether the division is correct. I'll drop the local and read instance.transform.lossyScale directly where carrier is computed.

This is a pure refactor. The position, the 0.01 floor per axis, and the fitted size all stay the same. I'll check that nothing further down the method still refers to holder. A check only needs to confirm that a scaled carrier produces the same fitted glow size as before. A zero-scale axis should still be clamped rather than dividing by zero.